Several message types in CoreClient, such as ExportRequestReceivedRequest, the four Import*Request classes and AuthenticationPrompt, are written as C# classes that behave like F# records. F# reflection does not see them as records, though. Anything that asks FSharpType whether a type is a record, or reads its fields through FSharpValue, treats them as plain classes. As a result, generic printing, serialization and structural tooling handle them differently from real records. I want each of these types to be recognised as an F# record, with its fields reported in the intended order. Their equality, ordering and hashing must stay exactly as they are.

Today each of these classes keeps its data in an internal field behind a read-only public property. Examples are exportRequestReceived behind ExportRequestReceived and appName behind app_name. The classes carry [Serializable] and implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so in use they act like records. FSharp.Core decides whether a type is a record by reading CompilationMapping metadata, and these classes carry none. FSharpType.IsRecord therefore returns false for them, and FSharpValue.GetRecordFields throws for them because they are not record types. Any code that walks F# values by shape, probably the serialization path that the doc comments worry about, falls back to treating them as opaque objects.

The smallest fix that stays faithful is to supply the metadata the F# compiler would have emitted. Each class gets CompilationMapping(SourceConstructFlags.RecordType), and each public field property gets CompilationMapping(SourceConstructFlags.Field, n) with its position. There are other options. I could rewrite the types as real F# records, but these classes carry deliberate custom rules. The import messages use ordinal string equality and ordering with null sorting first, and I don't want to lose or re-derive that. I could also register each type by hand with every consumer, but that spreads special cases around instead of fixing the types once. The attributes change nothing about equality, comparison, hashing or ToString. They only change how reflection classifies the type.

The field indices need care. FSharpValue.MakeRecord passes values to the constructor in index order, so the numbering has to match constructor parameter order, not just declaration order. For the single-field types, index 0 is trivially right. For AuthenticationPrompt, app_name is 0 and correlation_id is 1. The class also holds an internal args array of PromptDetails. I still need to check whether args is exposed as a property and takes part in the constructor. If it does, it needs the next index; otherwise GetRecordFields will under-report the record and MakeRecord will fail. The file also needs Microsoft.FSharp.Core in scope for the attribute. That is probably already true given the F# types used nearby, but I should confirm it.

The same treatment has to go to the sibling record-like classes in other files, so that no one type is left behaving differently from its peers. Those include MigrateDatabase, SelectCredentialRequest, BiAuthenticate with its seven fields, HandleUrl, HandleUrlRequest, the generic CallbackParams<T>, UserVerificationInternalRequest, ServiceEnvironment and Scheduler.Dispatcher. In each of them the indices must follow the constructor's parameter order.

A test should check, for each type, that FSharpType.IsRecord is true. It should check that FSharpType.GetRecordFields returns the public properties in the expected order. It should check that FSharpValue.MakeRecord with the values from GetRecordFields rebuilds an object equal to the original. That last check catches any index that disagrees with the constructor. It is also worth asserting that equality, CompareTo and GetHashCode give the same results as before. Null handling matters most here, for example a null ImportStarted string or a null byte array inside the ExportRequestReceived tuple.